The ships never actually fly. Accelerating raises their speed, but nothing moves a ship along its heading, and the rectangle that the ship's centre is read from is never set by the ship itself. Ships should travel each step by their current speed in the direction they face, and their centre should follow.

Today the ship class keeps a position `pPozicia`, a heading `fSmer` in degrees and a speed `dRychlost`, which acceleration raises up to `iMaxRychl`. Nothing turns that speed into movement. The centre property is computed from `stvorec`, and this class never assigns `stvorec`, so the centre is whatever last wrote that rectangle. I'm adding a public `Pohyb` that advances `pPozicia` by the speed along the heading. X uses sin and Y subtracts cos, because screen Y grows downward, so heading 0 points up. It then rebuilds `stvorec` at the new position with the image's size.

I keep `stvorec` as the centre's source instead of switching the property to `pPozicia`, because `Kresli` moves that rectangle around the origin for drawing. I update the property's comment to say this. Each axis step is truncated with an int cast, so a small speed may leave an axis still. The game loop has to call `Pohyb` every tick, and I still need to check where that belongs. A test should accelerate a ship, run a game step, and check that the position moved along the heading and the centre moved with it.